The tests in CityForgeTests carry a "City14_" prefix in their method names. The prefix looks like a leftover numbering scheme, it adds noise to test reports, and it no longer matches how tests are named. Rename the tests so their names simply describe the behaviour they check, with the prefix gone.

Two [Fact] methods in CityForgeTests, which derives from CityTestBase, are named City14_ForgeAWeaponBySacrificingItems and City14_ForgingARareWeaponUpALevelPaysATransmutationStone. The class name already says these are forge tests in the city area, so the "City14_" part repeats that context and adds an unclear number. I am dropping the prefix and keeping the rest of each name. The test bodies stay exactly as they are: they still set up a Forge at level 1 and give the save 1000 GOLD before doing their checks.

Other test files are being changed in the same way, so I should keep the naming consistent across them. Before I finish I still need to search for any references to the old names, such as filters in test run configs, CI scripts, or docs that pick tests by name. No new test is needed, because this is only a rename and does not change behaviour. A normal test run will show whether both tests are still found and still pass under their new names.